In the hero tower floor item, the local variable holding the floor record is named `_mData`, which reads like a class field, and the award-text builder accumulates into a variable just called `str`. When reading the branches that pick titles, colours and reward text for each floor state, it is hard to tell at a glance what is local and what that string holds. The locals should have names that say what they are: the floor's tower record and the award text. The item must look and behave exactly as it does now. Nothing visible should change.

The update routine casts `data` to `CFightTowerVO` into a local named `_mData`. It then uses it everywhere: the floor label ("层"), comparisons against `mHeroTowerModel.CurrentTowerLayer`, `MaxCanFightTowerLayer` and `MaxTowerLayer`, and the experience, silver and upgrade-stone counts in `txtRewards` and `txtRewards2`. The `m` prefix is the style this class uses for members, such as `mHeroTowerModel` and `mMainModel`. So a reader scanning the long branch chain can easily take `_mData` for a stored field rather than the per-call cast of `data`. That confusion is the whole problem. Nothing in the logic is wrong.

I'm renaming the local to `floorVO`. It says the object describes one tower floor and that it is a value object of type `CFightTowerVO`, and it carries no member-style prefix. In `getAwardStr`, `str` holds the reward description built from drop experience, silver and up to three drop items, so `award` says what is being assembled. I'm keeping the change to pure renames. I'm not touching the branch order, the format strings, the colour literals or the visibility toggles. A rename-only change is easy to review and can't shift which branch a floor lands in.

The code also invites two other tidy-ups. One is pulling the repeated reward-text blocks into a helper. The other is renaming the `mdata` parameter of `getAwardStr`. I'm leaving both alone. The repeated blocks differ in which fields they read (`dropExp` and `dropMoney` versus `fastFightExp` and `fastFightMoney`). They also differ in whether `txtRewards2` is shown unconditionally or only when the count is positive. Folding them together is a real behaviour-sensitive refactor that deserves its own review. The parameter keeps its name here so the change stays focused on locals.

Because this is only renaming, the main risk is collision or shadowing. I need to check that the class has no field or property already named `floorVO` or `award`, since a local with the same name would silently shadow it. In `getAwardStr`, the three `itemVo` locals each live inside their own `if` block, and `award` sits at method scope, so there is no clash there. Every former use of `_mData` and `str` has to be replaced. A missed one would fail to compile, so the compiler catches that. What it won't catch is a rename that accidentally binds to a different existing member, which is why the collision check matters.

Nothing outside these two methods should need to change. Both names are locals and invisible to callers. The strings shown to the player stay exactly the same, including "累积奖励", "本关奖励", the rich-text prefix "[FECE6E]经验：[-]" and "升品石:". I should still search the project for any reflection or string-based lookup of these names, though that would be unusual for locals.

A test should confirm that output is unchanged in each floor state. It should cover the current floor when everything is cleared, both with and without `HasGetReward`. It should cover the current floor when not everything is cleared, with `dropItemCount2` both zero and positive. It should also cover a floor above the current one and the floor just below it, with `fastFightItemCount` both zero and positive. For each case it should check `txtTitle`, the `spTitleBg` colour, the `txtRewards` and `txtRewards2` text and visibility, and the `bnGetWard` visibility against the current behaviour. For `getAwardStr`, it should feed records with zero to three non-zero drop template ids and check that the returned string is byte-identical.